The icon menu's cell size of 38 pixels is repeated as a bare number throughout the drawing code: in the grid lines, in each item's position, in the centering offsets, and in the test that picks which side to scale by. Resizing menu cells today means finding and editing every copy, and missing one misaligns icons against the grid. The cell width and height should each be stated once, as named values, and every drawing calculation should follow them. Today's menu must look exactly the same. This is a tidy-up to make later layout changes safe.

The paint code draws a grid of column and row lines, then walks `_menuImages`. It places each icon at `38 * column`, `38 * row`. Icons smaller than 36 in both dimensions are centered in the 38-pixel cell. Larger ones are scaled so the longer side becomes 36 and then centered. The scaling branch compares `img.Width - 38` with `img.Height - 38`. Every one of these 38s means the same thing, the cell size, but nothing ties them together. The grid lines could drift apart from the icon positions if someone edits only some of them.

I'll introduce `MENU_ITEM_WIDTH` and `MENU_ITEM_HEIGHT`, probably next to `MENU_NCOLUMNS` and `MENU_NROWS`. I'll use width for horizontal quantities (column-line x, `left`, `dx`) and height for vertical ones (row-line y, `top`, `dy`). Keeping width and height separate costs nothing and avoids baking in square cells. In the aspect test I substitute each constant on its own side. At equal values this reduces to plain `Width > Height`, as it does now. With unequal cells it would compare each side's overflow against its own cell dimension.

I'm deliberately leaving some literals alone. The 36-pixel icon bound, the 455 column-line length and the 189 row-line length are separate quantities. Deriving them from the cell size would be a larger change. The existing comment about lines running to 189 px stays accurate. A check should confirm that with both constants at 38 the output matches today's rendering. Examples are the comment's 72x48 icon becoming 36x24 at offsets 1 and 7, and a 20x20 icon sitting at offset 9 in each cell. I also still need to look over hit-testing or hover code elsewhere in the file for remaining 38s.